In the synoptic view editor, much of the form is dead. The toolbar buttons for adding a bottle, filter, flow controller, label, pump or vessel do nothing. Shift-selection and Delete are ignored. Closing the form neither saves the view nor asks for a name for a new view, and parent forms are not told it closed. Activating the form does not focus the colour picker. The rename prompt also appears without a title. When adding a synoptic element or line record to the database fails, the user is not told. All of this should work as intended.

The form has handlers named like event handlers: frmSynoptic_Activated, frmSynoptic_FormClosing, frmSynoptic_KeyDown, frmSynoptic_KeyUp and btnValve_Click. None of them has a Handles clause, so nothing ever calls them. This one cause explains most of the symptoms. KeyPreview is never set on activation, so keys are not routed to the form. mbShift never changes, and the KeyUp path that acts on Delete never runs. The close logic never runs either, so there is no save, no rename prompt and no ParentNotify. ToolBarButtonHandler is never reached from the toolbar.

I could wire these up with AddHandler in the constructor or Load. But the rest of the file is written in the WithEvents/Handles style, and the Resize handler needs the same repair, so I will add Handles clauses to match. btnValve_Click is shared by every element button, since it just passes sender to ToolBarButtonHandler. It should handle btnAddBtl, btnFilter, btnFlowCtrl, btnLabel, btnPump and btnVessel together. I still need to check that each of those controls is declared WithEvents in the designer file, or the Handles clause will not compile. I also need to check that no handler gets hooked twice, since a double hook would fire every click or key event twice.

Once FormClosing really runs, the rename dialog frmRenameView will be seen for the first time. It needs a caption, so I will set its Text from LangStrings.strReName before calling ShowDialog. That keeps the caption localised like the other strings.

The failure checks after inserting synoptic records look wrong. After the loop that searches for the new record and exits when it finds it, the code tests whether myDbInfo is Nothing. If that variable is declared outside the loop, it probably holds the last item when nothing matched, so the test would never fire and a failed insert would pass silently. The state that actually matters is whether the element or line was given a record ID. I will test ctrl.RecordID = -1 for elements and line.RecordID = -1 for lines, which assumes -1 is still the "unassigned" value that each element starts with. I should confirm that the loop is what sets RecordID. For lines, the same pattern appears in the second loop, and the message text stays as it is.

Tests should cover several cases. Each of the six toolbar buttons should add its element type. Holding Shift should set the shift flag, and releasing any key should clear it, even in read-only mode. Delete should remove the selected elements when the view is editable. Closing a new view should show the titled rename prompt and raise ParentNotify. Closing an existing view should write only the view-name row. Finally, a test should simulate an insert where no matching record comes back, and check that the "Add new synoptic record failed" message appears and the save stops.